The device settings panel for circuit devices lacks several pieces. Picking a card in the device catalogue should turn the device being configured into that kind. It should keep the device's direction and length, confirm the choice in the status line, and go back to the controls tab. The length buttons should appear only for kinds whose reach, height or length actually depends on that setting. Positions in the panel need a consistent format: the block a point lies in, and a point to one decimal with a dot, whatever the system language.

Today the panel's drawing code, DrawCircuitDeviceSettings, works from a CircuitDeviceView and its entry in CircuitDevices.Definitions. It has nowhere to keep which tab is open or which catalogue page is showing. A catalogue card also cannot change the device while keeping its current settings. I want that state kept per world, so a lazily created entry keyed on the Simulation through CircuitDevicePanels.GetOrCreateValue fits. I expect that table drops the entry when the world goes away, but I still need to check how CircuitDevicePanels is declared.

For a catalogue choice I look the device up again at sim.CircuitSettingsX/Y/Z. It may have been removed since the panel opened, so I return quietly if it is missing. TrySetCircuitDeviceSettings takes a span index, not the span itself, so I find device.Span in CircuitDevices.Spans. If the stored span is not in that table, IndexOf gives -1, and clamping with Math.Max(0, …) falls back to the first entry so the call can still go through. The direction is passed on unchanged as device.Rotation. The catalogue closes and LastCraft reports "<name> gekozen." only when the setting succeeds. On failure the catalogue stays open so the player can choose again. CircuitSettingsDirty is set in both cases so the panel redraws. Many buttons only need the simulation, so a small wrapper around DrawButton that drops the second callback argument keeps the call sites short.

Which kinds offer length buttons is a fixed question, so an explicit pattern over the span-reading kinds is clearest. That covers the drawbridge, conveyor, launchers, lifts, platforms, bridge, piston, fan, water pump, drain, wind tunnel, magnet and fruit collector and lift. It needs updating whenever a new kind starts reading its span. For positions I floor each component before casting, because a plain cast truncates toward zero and would put -0.5 in block 0 instead of -1. The decimal form uses string.Create with InvariantCulture, since a Dutch locale would otherwise print commas inside a comma-separated tuple.

Tests should check several things. A catalogue choice must keep rotation and span, and a span missing from Spans must map to index 0. A failed choice must leave the catalogue open, and a missing device must change nothing. FormatGridPosition must give -1 for negative fractions. FormatPosition must print dots under an nl-NL current culture. The callers in the panel drawing still need to be wired to these helpers.